The "touch" command in the play script and the menu-button setup both repeat the same lookup each time. The touch loop locates its target twice per frame, and the button helper reflects on the same field twice. I want each lookup done once, with behaviour unchanged.

In the "touch" case, each loop iteration calls centre(w[1]) twice, once for x and once for y, just to build one Touch position. I don't know how expensive centre is, but it probably searches for the named object, so doing it twice per frame wastes work. It could also give inconsistent coordinates if anything changed between the two calls. The fix is to call it once into a Vector3 local and read x and y from that. The call has to stay inside the loop, because the object may move between frames. I shouldn't hoist it above the loop.

The button helper calls typeof(MenuButton).GetField(flag ?? name) twice, once in the null check and once to set the value. I'll keep the FieldInfo in a local. The MenuButton component is still added only when the field exists, and it is still set to true. A test should confirm that touch positions match the target's centre, and that a MenuButton appears only for names or flags matching a field.